The climb event cannot be reached in the scene-building code. The scene switch knows LoginScene, SelectLevelScene and GameScene, but a request for ClimbScene falls through and reports it as unknown. Entering the climb from the map's ClimbInfo panel therefore goes nowhere. ClimbScene needs to be buildable like the other scenes. It should show its five stages with their pass marks and level labels, the current-level marker, the same gem and life counters and refill buttons the map has, and a way back. The climb tests can then drive a full run through it.

Today the scene switch dispatches three names and returns false for anything else, so "ClimbScene" is unknown. The map scene builds its counters inline. That is a gem count label, a gem "+" button wired to map.OnAddGemClicked, a heart count label, an InfinityLogo image, a countdown label, and a heart "+" button wired to map.OnRefillHeartClicked. ClimbSceneScript looks those same objects up by name, so the climb needs an identical set. The only difference is which component handles the two buttons.

I don't want to copy those six lines into a second scene. Instead I'll move them into a small helper that takes the parent transform and the two UnityActions, and the map scene will call it with its own handlers. The names stay byte-identical for both scenes, and any later counter added for one scene appears in the other. The map then keeps building its message, video and other buttons after the helper call exactly as before.

For ClimbScene itself I'll follow the existing pattern. That means Camera(), then Canvas(), then adding ClimbSceneScript to the canvas. Under a "LevelContainer" I'll create five buttons named "Stage1" through "Stage5", each stacked 150 units apart on y. Each gets a "pass" image and a "LevelText" label with its number. The buttons get a null action because the script presumably wires its own listeners or checks Button.enabled. That needs a look in ClimbSceneScript, because the test expects Stage3 enabled and Stage4 disabled with three stages left. The scene also needs a "CurrentLevelEffect" RectTransform assigned to climb.currentLevelEffect, the shared counters wired to climb.OnAddGemClicked and climb.OnRefillHeartClicked, and a "Button_back" wired to OnBackBtnClicked. The canvas is activated last, as in GameScene, so Awake/Start run after the children exist.

The tests should pin down a few things. With three stages left, Stage1 and Stage2 show pass and Stage3 does not. Clicking a stage opens the start panel with "N Levels Left", and starting it loads GameScene. Winning returns to ClimbScene with one stage fewer and Stage1 marked passed. They should also confirm the map scene still finds its counters after the refactor. One edge to watch is the "LevelTitle" lookup: the climb's start panel shows "5 Levels Left" and GameScene later shows "Level 1" under the same name. So I shouldn't add a LevelTitle to ClimbScene that could collide with the panel's.